The bank statement download window is unreliable on machines whose regional date format is not US-style. The from and to date pickers are filled by writing month/day/year text, so on a day-first system the dates come out swapped or fail to parse. The dates sent to the bank can then be wrong. Separately, when fetching the bank user details for a download, the lookup ignores the bank the user picked and just takes the first mapping row, so it can pull the wrong account. Downloads should use the correct dates and the selected bank's account under any locale.

Today the window fills DtpTodate with today's date by setting its Text to a "MM/dd/yy" string. It fills DtpFromdate the same way from the highest valuedate in accconbankestmt. The picker parses that text in the current culture. On a dd/MM system, a value like 03/04/24 is read as 3 April instead of 4 March, and a date like 12/25/24 probably fails to parse at all. I will set SelectedDate directly with a DateTime. That skips string parsing and removes the culture dependence at the source. The label lblDwnldDate can keep its "MM/dd/yy" text, because it is display only.

In the download handler, the dates are read back with Convert.ToDateTime(Dtp…Text). Then ToString("MM/dd/yy") formats them in the current culture before handing them to formatdatestring. A custom pattern with "/" still uses the culture's date separator, so on some locales the output would not have slashes, and formatdatestring probably expects them. I will pass CultureInfo.InvariantCulture to those ToString calls so the string is always month/day/year with slashes. Reading from SelectedDate would be neater. But the picker's Text reflects SelectedDate in the current culture, and Convert.ToDateTime also uses the current culture, so that round trip holds. I am limiting this to fixing the output format.

The bank user lookup joins accconbankledgermapping to accconbankuserdtl with "select top 1" and no filter. With more than one bank mapped, it picks an arbitrary row, and that row's bankId, corpId, account number and URN then go into inputdata. I will filter on acbl.bankledgercode using the value GetBankLedgercode returns for listBankName.Text. I run it through Convert.ToInt32 before putting it into the SQL text, so a non-numeric value throws instead of reaching the query. If no mapping matches, Rows[0] will still throw. The surrounding try presumably catches that, but it is worth checking whether a clearer message is needed.

Tests should check three things under a dd/MM culture. First, the pickers show today and the last download date correctly. Second, fromdate and todate passed to formatdatestring are month-first with slashes. Third, with two mapped banks, choosing the second one makes the request use that bank's bankId and account number, not the first row's.